The chart renderers still declare their lists with the opaque generic list type `zQuZ`. Examples are side faces, points, segments and the reversed label list `xsmbQ`. The project is moving to the readable `OZList` collection type, and these spots should use it instead. Nothing about rendering should change. The code should just read clearly and match the rest of the charting code.

In this renderer, the two drawing routines build working collections with `zQuZ<T>`. One routine builds `sideFaces` and `points` as lists of `zqlZ` and `zajZ`. The other builds `segments` as a list of `zbjZ`. Both set `labels.xsmbQ` to a fresh `zQuZ<zikZ>`, but only when `xWnbQ` is set and `xpnbQ` is clear. The name `zQuZ` is unclear and tells a reader nothing. The sibling chart classes are getting the same treatment (zxjZ, zDjZ, zyjZ and others), so I am swapping each `zQuZ<...>` for `OZList<...>` in declarations and constructors. I will leave the surrounding logic, the conditions and the loops alone.

The key thing is that `labels.xsmbQ` is a field on `zrjZ`. Its declared type is set elsewhere, so that declaration probably has to become `OZList<zikZ>` in the same change, or the assignment won't compile. The same goes for any method signatures that take these lists. In zyjZ, for example, `basicSeries` takes a `tooltips` parameter. I also need to confirm that `OZList` offers every member these call sites rely on, such as `SetCount`, which the other renderers call on `xsmbQ`. I'm not adding an alias or adapter, because a plain type swap keeps things simple. Behaviour should be identical, so the existing chart rendering tests, including the reversed-label order path, should pass unchanged.